Several local variables in this MEP connector utility code have misleading or misspelled names, which makes the logic harder to follow than it should be. There is the typo "conessectorsAtOriginPoint", a point held in "curveSton" that is really the fitting's insertion point, "mepCurvesInOut" holding every element found in a search box rather than only MEP curves, and "areZeroConnector" holding the area of the connector being compared against. I want these names to say what the values actually are, so readers don't misread the code. Behaviour must stay exactly the same.

This is a readability cleanup, and the first thing I need is for the current names to match what the code holds. In the method that collects connectors at another connector's origin, the list from ConnectorUtils.GetConnectorsAtPoint is stored in a misspelled "conessectorsAtOriginPoint". In the fitting-ordering code, "curveSton" holds the Point of the fitting's LocationPoint. The comments there already call it the insertion point, and the two distances and direction vectors are measured from it. In the point-based GetConnectorsAtPoint, "mepCurvesInOut" holds every non-type element the cubic collector finds around the point. Its comment says plainly that everything in the box is kept and that elements without connectors are skipped later by the List<Element> overload. In the area comparison, "areZeroConnector" is the area of connectorToCheckWith, and nothing about it is zero-specific.

Each of these names points the wrong way. "curveSton" suggests something on a curve. "mepCurvesInOut" suggests the collection is already filtered to MEP curves, which could tempt someone to skip the filtering the overload still does. "areZeroConnector" reads as a leftover from some zero-area special case. So I'll rename them to connectorsAtOriginPoint, insertionPoint, elementsInBox and areaToCheckWith. Each new name matches the nearby comment or the parameter it derives from.

I'm deliberately not touching anything beyond local names. I won't rename methods, parameters or the vectors "vector" and "vector2". Those are vague but not wrong, and renaming public-facing members could affect callers in other files. I'll also leave the Russian comment about the fitting sitting on connector 1 as it is. I'll keep the comparisons exactly as they are: the 0.0001 distance thresholds, the strict "greater than" in the area check, and the order of subtraction when building the direction vectors. A rename that accidentally flipped an operand would change the fitting order silently.

Every renamed variable is a local, so I need to update each use inside its method and nowhere else. For insertionPoint that means both DistanceTo calls and both Normalize expressions. For elementsInBox it means the argument to the List<Element> overload. For areaToCheckWith it means the comparison. After renaming I'll check that no leftover reference to an old name remains, although the compiler will catch it either way, and that no new name shadows an existing local in the same scope.

Since behaviour shouldn't change, there's no new test to write. The existing tests for connector lookup at a point, fitting connector ordering and the bigger-area check, wherever they live, should pass unchanged. If the ordering logic has no coverage, it would be worth pinning down which connector comes first when the insertion point coincides with one connector. That is the branch where one vector stays null.